The workspace code no longer builds against the current panel classes. It refers to a grid-panel group type that it never imports. It reads a grouped panel's children through a member name that the group apparently no longer offers, and it uses ownership and in-workspace flags on TradePanel that need checking. Grouped panels must still be listed and counted, and floating panels must still get their owner form.

In this file, PanelGroup is used when listing panels and when counting panels by name, but nothing defines it. I'll add an alias that points it at App.Panels.GridPanel, which is the same alias the main screen file uses. I'll also alias QuickTable to QuickTableControls.QuickTable for the grid code here. The group's children are read through iPanel.Panels and group.Panels. The Workspace class now exposes Panels as a typed List<TradePanel> and keeps the raw ArrayList as Items, so I expect the group to expose its children as ChildPanels. I'll switch both loops to that. The listing loop already guards against null, but the counting loop does not, so a group without children still deserves a look.

AssignOwnerForm relies on IsOwned and IsInWorkspace, and the loop over workSpace.ShownPanels relies on IsInWorkspace. I'll express the same intent with members I'm more confident TradePanel has: set the owner only when Owner is null and the panel is not IsDetached. This should keep detached panels free-floating and avoid reassigning a panel that already has an owner. It assumes "not detached" means the same as "in workspace", which I should confirm in TradePanel. The checks to pin down are that a group's children get listed and counted once each, that detached panels keep a null Owner, and that panels which already have an owner keep it.